The Module3 controller still depends on the old Composite Application Library namespaces and container. It also looks for a region named "TabRegion", which the shell's tab region is not called. As a result, switching to Module3 and closing its tab never reach the real tab region. The controller should build against Prism and the new Unity. Opening and closing the Module3 tab should work in the shell's tab control region.

Controller1 pulls in Microsoft.Practices.Composite.Events, Composite.Presentation.Events, Composite.Regions and Microsoft.Practices.Unity. The rest of the solution is moving to Microsoft.Practices.Prism and plain Unity: module inits, the shell view model, the event classes and the new Bootstrapper. I swap the usings to match. The types the controller uses keep their names under the new namespaces, so only the imports change. Both the close handler and SimpleDisplayView look up _regionManager.Regions["TabRegion"]. The shell's regions are "TabControlRegion" and "TreeViewRegion", so that lookup lands on a region that probably is not registered under that name. I rename both lookups and the summary comment. A shared constant would be tidier, but other modules probably hardcode the name too, so a rename is the smaller step.

The close path still calls viewName.Equals before any null check, so a null name throws, as the comment says. The controller keeps at most one Module3 tab because GetView("Module3") is checked first. Tests should pin this down: switching twice leaves a single Mod3_RegionsViewModel in TabControlRegion, that view is active, and closing removes only the Module3 tab.